In JukeBoxAnimationsView.UpdatePosition the local variables have misleading names. "ditherybgTransform" holds the in-game position object's transform, and "jukeboxMask" holds the UI button's RectTransform. Rename them so the method says what it does, with no change in behaviour, to make maintenance easier.

UpdatePosition takes the transform of IngamePositionGO and the RectTransform of UIButtonGO. If the RectTransform exists, it places the button at the in-game object's x, y plus .65f, and z 0. The logic is fine. The problem is the names: "ditherybgTransform" points to some dithered background, and "jukeboxMask" points to a mask, but neither variable holds anything like that. Where the names come from is unclear. Either way, a reader has to check what each variable actually holds. I'll call them ingamePositionTransform and buttonRectTransform, after their sources.

These are locals, so the rename stays inside this method and touches no serialized fields or callers. I'm leaving the null check, the .65f offset and the z of 0 exactly as they are. The PopUpContainerView and LotteryPopupView cleanups in the same pass are the same kind of naming fix. A test, if any, only needs to confirm the button still sits 0.65 units above the in-game position with z equal to 0.